The global view tile class does not build. The positioning code names a `DragCanvas` type that cannot be resolved, and the position and grouping code assign to member names that do not match the class. Tiles must compile again and keep placing themselves and picking their active configuration element as before.

The placement method calls `DragCanvas.SetLeft` and `SetTop`, then reads the values back to store the tile's position. The grouping branch marks the tile as a group and assigns the first of `ConfigElements` as the active element. Three names break the build. `DragCanvas` does not resolve to a type. `Position` is probably not the member name that the rest of the item uses. And `ConfigElement` now names the nested measurement-mask enum in the partial class, so that assignment targets a type instead of a property.

I would rather alias `DragCanvas` to the standard WPF `Canvas` than rewrite every call, because the attached Left/Top properties are the same. The position then goes to `Location`. The active element goes to `SelectedConfigUpdateElement`, which is probably the property that holds the selected `ConfigUpdateElement` entry; I still need to confirm that it exists with that type. A test should check two things. After placement, `Location` must equal the canvas Left/Top. Grouping a tile that has elements must set `IsGroup` and select the first element.